When an object has several temporary source names listed, lookups for choice and required records run against the first name on that list. They should run against the most recently added temporary name. Using an older name means lookups hit the wrong source and can return incorrect or missing records. With no temporary names listed, the original source name should still be used.

Today `SourceName` checks whether `tempSourceName` has any entries and returns `tempSourceName[0]`, falling back to `origSourceName` when the list is empty. When more than one temporary name has been added, the lookup uses the oldest one. The name that should take precedence is probably the latest one pushed onto the list. I want the getter to return the final element, `tempSourceName[tempSourceName.Count - 1]`. I'm keeping the existing `Count > 0` guard, so the empty-list case still falls back to `origSourceName`. With exactly one entry, the first and last entries are the same, so that case is unaffected.

`SQLSafeSourceName` passes the name through `DataEngine.MakeSafeName`. Its comment also says it uses the first temporary name. It probably reads `SourceName` rather than indexing the list itself, but I still need to check that so it picks up the new behaviour and doesn't keep its own `[0]` access. The Polish and English comments on both properties need to say "last" instead of "first". A test should cover three cases: an empty list returns the original name, a single entry returns that entry, and two or more entries return the most recently added one, for both properties.